When a connect attempt throws, the error handling is split across two near-identical handlers that log the same message and differ only in the status they raise. I want this tidied into one place, with the same outcomes, and a note on why the statuses differ.

Today the connect method has two catch clauses. The HttpRequestException one logs "Connect {subId}: {message}" and raises NetworkError. The general Exception one logs the same line and raises Failed. The duplicated log call invites drift, and nothing records why an unreachable API counts as a network error while a dialer that cannot start counts as a failure. I'll fold both into the single Exception handler. It logs once and picks NetworkError when the exception is an HttpRequestException, otherwise Failed. A short comment will state the rule. An exception filter or a small helper would also work, but a ternary on the status is the smallest change and keeps the log in one spot.

The is check matches derived types just as the old catch did, so subclasses of HttpRequestException still map to NetworkError. The exception path still ignores _canceled, which only affects the non-exception path above. Tests should pin down three things. A connect whose API call throws HttpRequestException raises NetworkError. One whose dialer throws another exception raises Failed. Each logs the message exactly once and returns false.